When one of these commands runs while there is no active item, the view model stays marked as busy, so later commands are silently ignored until the view is reopened. A command with nothing to act on should leave the view model free, so later actions still work.

In four of the command handlers the pattern is the same. A guard returns early, then m_IsProcessing is set to true, and only afterwards does the code check whether activeItem is null. The flag is probably reset only inside the work done under that if block, and the early-return guard probably checks m_IsProcessing. If so, a call made with no active item sets the flag and nothing ever clears it, which blocks every later call. I still need to confirm both points in the full methods.

The fix is to make the flag reflect whether work is actually starting, by tying it to activeItem != null. I could instead move the assignment inside the if block. Keeping the assignment where it is changes less in each of the four places, and the effect is the same. If the guard does stop re-entry while the flag is set, the flag must already be false when the assignment runs, so writing false for a null item throws nothing away.

All four handlers share the flaw, so all four need the same fix, and I should check whether any other handler in the class follows the pattern. A test should call each command with no active item, then call it again with an active item, and check that the second call does its work.